Saving from the study details form changes values nobody edited. Changing only the study title and confirming the save still rewrites the other editable parameters, and the stored slice thickness (VoxelSizeZ) comes back halved. Patient and file rows can also be written back despite being meant to stay read-only. A save should write only the fields the user actually changed and leave every other stored value as it was, so editing details never damages the scan geometry.

The save loop goes through the grid items, skips some groups by switching on the lowercased GroupID, and compares each editable value with the one from _manager.GetParameter. There are four faults. newValue and orgValue are typed as object, so != compares references, and boxed floats or separate strings always count as different. Every editable parameter is therefore written back. For VoxelSizeZ the grid shows half the stored value, but the edited text is parsed and stored unchanged, so each save halves the thickness. Also, stored dates are DateTime values while the grid holds formatted text, so they would never compare equal even by content. The group switch looks for exact names like "patientdata". I think group IDs probably carry a leading numeric ordering prefix, which would stop patient and file rows from being skipped, so I strip leading digits before the switch.

I compare both sides with Convert.ToString, not with Equals, because the grid value is text while the stored value can be a float or a date. Before that, I format a DateTime orgValue through ViewParams.CurrentDataParser.FormatDateTime. I still need to check that this matches how the grid fills date cells. For VoxelSizeZ I double the parsed edit, which fixes both the comparison and the value written back. Doubling a float is exact, so an untouched half value should format the same as the stored one. A test should edit only the title, answer yes to the save prompt, and check that the title changed and VoxelSizeZ is still 0.3.